The document-viewing screens name the same things in different ways. The list bound to listDatos gets a different name in each screen, and so does the second blob-container key sent as Clave2. Some of these names are misleading or meaningless. In this policies view, the collection and the key should have clear names that say what they are and match the other screens, so the code is easier to read and keep up. Behaviour must not change.

In the policies view, the list fetched from /Planilla/Politica goes into an ObservableCollection named oListaPago. That name says payments, which is wrong here: the items are Politica objects. When a policy is opened, the value sent as the Clave2 query parameter sits in a variable called nsKey, and that name says nothing about its job. The sibling screens use their own names for the same two things, such as _clone, Key, otpcode and nIdUsuarioToken. I plan to call the collection politicas, after its contents, the way the papeletas view uses papeletas. I'll name the key clave2, after the query parameter it fills, and use that same name in every view.

This is a rename only. The string literals, the order of the URI parts, and the calls to GetListAsync and DownloadImageAsync stay exactly as they are. The edge case to check is that each renamed variable is only used locally inside its try block, so no other code refers to it. The other views get the same renames and should also be checked to confirm nothing else changes there. A test isn't really needed beyond confirming the build works and that the policy list and document download still behave as before. The request URI should stay identical, character for character.